Redundant casts clutter the PelsaDex form code. The MLatMap reset writes `(byte)0` when a plain `0` does the same job, and the settings parser casts `swhContInterrupt` to its own switch type before setting `Value`. I want these noise casts gone so the code reads cleanly and behaves exactly as before.

When the transmitter list is cleared, the code resets all five MLatMap entries: begin index, end index, the permutation-used registry, primary position and count. Each gets `(byte)0`. Assigning the constant 0 to an element gives the same result, so the explicit cast adds nothing. Elsewhere, the parser for case 0x01 casts `tpgeSMLat.swhContInterrupt` to `NationalInstruments.UI.WindowsForms.Boolean` before setting `Value`. Dropping it works only if the field is already typed that way, and I should confirm its declaration. If it is declared more loosely, dropping the cast will stop it compiling.

This is a cleanup, not a change in behaviour. I keep all five resets together with the list clear and keep their comments, including the odd "trasnmitter" spelling, since correcting it is not the aim. I may find more casts of the same kind in other files, and each one needs the same type check. No new test is needed. A clean build, plus an existing check that clearing the list zeroes MLatMap and that the interrupt switch still follows the parsed value, is enough.